The CSV import dialog fails in two situations. If the saved start row in the import settings falls outside the start-row control's range, the dialog can throw as it opens. If the saved value is merely larger than the file's line count, it gets silently changed. Separately, previewing a line with more columns than the PLU field grid has rows throws. The dialog should open with the saved start row brought into the valid range, and extra columns should simply not be shown. Users should not hit an error for either case.

On load, the dialog reads START_ROW from the import settings file and assigns it to numStartRow.Value before setting Minimum to 1 and Maximum to m_startRowMaxCount. While the control still has its default 0..100 range, a stored value outside that range throws. A value inside it but above m_startRowMaxCount is changed quietly when Maximum is lowered. Reversing the order so Minimum and Maximum are set first is not enough on its own, because assigning an out-of-range Value would still throw. So I set the bounds first and then assign the stored value clamped between Minimum and Maximum with Math.Max and Math.Min. A stored 0, a negative number, or anything past the last line then lands on the nearest edge instead of failing.

The second fault is in the preview loop. It splits the chosen line on the delimiter and writes column k into DgvPLUList row k. The grid has one row per entry in m_mapPLUFieldInfo, so a line with more fields than that indexes past the last row and throws. I am adding a bound on DgvPLUList.RowCount to the loop condition. Extra columns are dropped, and rows beyond the line's field count keep whatever they had before. I also update the comments at both places so they describe the new behaviour.

A test should open the dialog with START_ROW saved as 0, as a value over 100, and as a value past the file's line count, and check that it opens with the nearest bound. It should also load a line with more delimited fields than grid rows and confirm the grid fills without an exception.